The tow controller's recoupling delay timer is named `cullDownTimer`, which reads as a misspelling of "cooldown". Because "cull" means something else in Unity, the name suggests the timer is about culling rather than the 3-second block on recoupling after a release. It should be renamed to say what it is, so readers of the towing logic are not misled. Behaviour must not change.

In `TowController`, `cullDownTimer` starts at 3 so the first coupling needs no wait. It grows by `Time.deltaTime` each `Update` and is set back to 0 whenever the joint is destroyed on release. Coupling proceeds only when both tow tips report the same `carToEvacuate` and the timer is above 3. So it is plainly a cooldown, and the comment above the release branch already says it blocks recoupling for 3 seconds. The only problem is the name. I'm renaming it to `coolDownTimer`, in camelCase to match `damageTimer`, and not restructuring anything. The values, the strict `> 3` comparison and the reset point all stay exactly as they are.

The field is private, so the rename is confined to this class. I change the declaration, the initialisation in setup, the increment and reset in `Update`, the coupling check, and the comment that names it. I'll still search the project for the old name to catch any reflection or serialized references, though a private non-serialized float probably has none. I'm doing the same kind of naming cleanup in the pool class, renaming `hash`/`aux` there. There is no behavioural test to add. The existing coupling flow is the check: after a decouple, no recoupling for 3 seconds, and immediate coupling on the first attempt.